The sheet OLE-object code of SpreadsheetConverter2Oox depends on helpers with two-letter names such as `us` and `oc`. Its comments explain the logic by naming these helpers ("the frames that oc writes an oleObject for", "the shapeId oc gives it"), so a reader has to look each one up to follow the explanation. The same problem runs through the rest of the partial class. I want these helpers to have names that say what they do, and every call site and comment to use those names, so the OLE-object code reads on its own. The converter's output must stay exactly the same.

Today `InsertOleObjects` finds the start frames for a table. If there are none it writes nothing. Otherwise it opens an oleObjects element and, for each start, calls `us` with the runtime, the start frame, a 1-based position and the sheetId. Several other helpers in this file describe themselves in terms of `oc`: the frame-numbering helper, `FrameObject`, `WriteOleObjectRelationships`, `ObjectMediaType` and `WriteOleObjectShapes`. According to those comments, `oc` writes each oleObject, takes the draw:object's generate-id as its r:id, gives the shapeId as sheetId * 1024 plus the object number, and supplies the progId that `ObjectMediaType` falls back on. The comments are accurate, but `oc` and `us` tell a reader nothing.

The cause is naming, not behaviour. `us` applies the OLE-object templates to a start frame and `oc` writes an individual oleObject. I will rename them `ApplyTemplatesOleObject` and `WriteOleObject`. That matches the names already chosen elsewhere in the same class: `ApplyTemplatesCellSearch` and `ApplyTemplatesDefault` for template dispatch, and `WriteSheetComments`, `WriteCellComments` and `WriteGradientFillToRect` for writers. Keeping the ApplyTemplates/Write split lets a reader tell a dispatcher from an element writer by name alone.

I could leave the short names and add longer comments, or wrap them in well-named forwarding methods. Both keep the opaque names alive and add indirection to a partial class that is already large. A straight rename is the smaller and clearer step. Because every member is `private static` inside one partial class, the compiler will find every call site I miss.

In this file the only code reference is the call in `InsertOleObjects`. The other edits are to prose: each mention of `oc` in a summary becomes `WriteOleObject`, including the possessive in `ObjectMediaType` ("as WriteOleObject's progId says"). The definitions of `us` and `oc` probably live in another file of the partial class, and they have to be renamed in the same step or the build breaks. I still need to check whether anything else calls `us` or `oc`, for example a generic template dispatcher. I also need to confirm that neither new name collides with an existing member of the class. Both `us` and `oc` are also plain English or ordinary letter pairs, so I should search for the identifiers, not the raw text, to avoid rewriting unrelated words.

Argument order and values stay the same: the runtime, the start navigator, `position + 1` and `sheetId` are passed unchanged. The numbering is still from 1 in document order, the empty-starts early return is untouched, and the oleObjects element is still opened and closed around the loop. `FrameObject`, the relationship writer and the shape writer keep their bodies as they are.

The test should pin down that output is byte-for-byte identical. I would convert an .ods that has OLE objects, both in table:shapes and inside a cell, with several frames following one start. Then I would compare the oleObjects element (numbering, r:id values, shapeIds), the sheet relationships to xl/embeddings/ID.odt, and the VML shapes with the output from before the rename. A sheet with no OLE objects should still produce no oleObjects element. A clean compile of the whole class confirms that no caller was missed.